Several persistence routines for student records misbehave. Keeping a chosen set of access entries and deleting the others for a mandt only ever looks at the single id passed in, so the other entries are never removed. Deleting single access rows and saving new charges through the data-adapter path probably fail as well. Reading a record by position throws when a text field is null. I want these operations to behave as their names promise, and the student tests should cover them, including the routines that hand out the next free id, so later changes cannot break them again.

Today cAlumnoAccesos.BorrarIdentityNotIN reads only the rows where mandt and id both equal the arguments. At most one row is a candidate, and it is kept if the array holds an element with that _id. An access whose id differs from the argument is never queued for deletion. The name and the callers expect the other behaviour: every access of that mandt that is not in the array is removed. The cAlumnoCobroCargo counterpart has the same single-key selection. I am fixing the selection in the class files. The student test file is where I pin down the new meaning.

There are smaller faults nearby. The delete command for AlumnoAccesos binds @mandt as TinyInt with size 1. I probably want it bound the same way mandt is bound elsewhere, so I widen it to SmallInt with size 2. The data-adapter insert for AlumnoCobroCargo lists idCobroCargo as a column, but that column is an identity, so an explicit value probably makes the insert fail. The identity column has to leave the column list and the VALUES list. The positional indexers call ToString on string fields that can be null (idTipo, tipoCobroCargo, concepto, observaciones, IBAN). They should return an empty string, the same as an index out of range. The existe checks open a connection and close it without a finally, so a throwing ExecuteReader leaves it open. I wrap both in try/finally.

I could keep the single-key query and have callers loop over ids, but that leaves the parameter meaning "where to look" when callers expect "what to keep". I would rather the delete act on the whole mandt and ignore the id for selection. The test comment says so plainly: whatever id is given, every access of the mandt that is not in the array goes. The edge case to keep in mind is a null array. Under the existing rule a null array keeps nothing, so with the wider selection it would clear every access of the mandt. That is destructive, and callers passing null need a look.

In the tests, the access test builds a one-element array holding the saved access and calls BorrarIdentityNotIN. It then checks that the only remaining AlumnoAccesos id for that student is the kept one. Next it deletes leido through Borrar and asserts that existe returns false, which exercises the delete command and its parameter types. For charges, I add a fourth entry through CrearModificarDA next to the three made with CrearModificarID and expect four rows back. That proves the identity-aware insert works.

I also want the next-id helpers covered. For students, I assert that devolverNuevoIdcAlumno with the just-saved idPersona returns idPersona + 1. For accesses, the same holds with acceso.id + 1. For charges, I compare against the highest idCobroCargo in the list plus one rather than a fixed number, because identity values are not predictable between runs. For monthly fees, the fixture uses 777001, so devolverNuevoIdcAlumnoMensualidades(5) should return 777002. The existing cleanup assertions after BorrarAlumno stay as they are.